Sorting lists of numbers gives wrong orders. SortDownTo leaves decimals that are less than 1 apart, such as 0.5 and 0.2, in their current order. Lists that mix whole numbers and decimals do not sort correctly in either direction. Sort and SortDownTo should order all numbers by value, whether they are whole numbers, decimals or a mix of both.

For ascending order, the list sort calls List<object>.Sort() with the default comparer. That comparer fails when an int meets a double, because Int32.CompareTo rejects a boxed double. In the descending comparer, doubles are compared with (int)(y - x). The cast cuts the difference toward zero, so values less than 1 apart come out as 0 and stay where they are. An int paired with a double matches no branch and hits the final return 0, so it compares as equal.

My fix is to treat any mix of int and double as doubles. I convert both with Convert.ToDouble and use double.CompareTo, which gives the correct sign at any distance. For ascending order I pass a lambda to Sort that does the same and falls back to Comparer<object>.Default for everything else. The int-only branch that comes before it stays as it is. The comparison for strings and the return 0 for other type pairs are unchanged, and I reword the comment about them. A test should cover SortDownTo on decimals less than 1 apart, and both sorts on a list of mixed ints and doubles.